Unchecking the terminal security-state checkbox apparently never asks the device to switch back to STANDARD security. The box then drops to Indeterminate and is disabled, as if the device had refused. Unchecking should always request STANDARD, and lock the box only when the device actually rejects it.

In the CheckState.Unchecked branch, the STANDARD request to m_maDevice.SetTerminalSecurityState is guarded by checkBoxSecurityState.Checked. The comment assumes Checked still reflects the previous state. But this branch is reached for the Unchecked state, so the box probably already reports Unchecked here, and Checked is false. When that happens, the request is skipped and the code falls through to the fallback, which sets Indeterminate and disables the box. That looks exactly like a device failure, so the user ends up locked out without the terminal ever being asked.

I could keep the guard and record the prior state in a field, but that adds state that has to stay in sync with the control. Instead, I'll drop the guard and always make the request. On success the box stays Unchecked. On failure it still falls back to Indeterminate and disabled. I'll also narrow the comment to say the fallback is reached only when STANDARD fails.

One edge case: a repeated STANDARD request when the box was already unchecked should be harmless, but I still need to check how the device handles it. A test should pin down both outcomes: when STANDARD is accepted, the box ends up Unchecked and enabled; when it is rejected, the box ends up Indeterminate and disabled.